In a personal (unbound) file, if the person card chosen as author in Settings is later deleted, the app still treats it as the author: its name stays on the profile and it keeps signing audit entries. The settings list no longer offers that card, so the two views disagree. A deleted card should fall back to "Автор не выбран". The author and theme choices should be covered by a test.

When AppSession resolves the actor, it picks workspace.PersonGuid for a Bound or Suspended workspace and ActorGuid otherwise. It then reads the name and avatarURL from PERSON_DATA by guid and never looks at isDeleted. So a personal file whose chosen author card has since been deleted still shows that name as ProfileName and AuditAuthor. I will read COALESCE(isDeleted, 0) in the same query. I will also keep the bound/suspended check in a local variable. When the file is not bound and the row is deleted, I return the same result as the no-author case, keeping ServerUrl. That should make the profile show "Автор не выбран" with an empty audit author. I leave bound and suspended workspaces as they are. There the person comes from the sync binding, not from the settings list, and that case probably needs separate thought.

The test goes in WorkspaceTests. It opens a file that has an author, creates a colleague, and selects the colleague the way SettingsPage does. It checks ProfileName, then checks that a refresh keeps CurrentPersonGuid. Next it deletes the card, refreshes, and expects ("Автор не выбран", ""). Since the test already works with session settings, I'm also checking that a Theme set on AppUiPreferences.Current comes back through a fresh Load().